The picture resizing options are hard to read at the call site. "Fit" does not say that it only ever shrinks and never enlarges, and "Original" does not say what is kept. Callers should choose the behaviour from names that state it plainly, such as `ShrinkToTarget` and `KeepOriginalImageFormat`, so nobody picks the wrong mode.

`PictureResizingService` branches on two enum values. If the mode is `PictureResizingMode.Fit` and the bitmap's width and height are both within the target, it returns the same bitmap untouched. When it writes output, `ImageFormatMode.Original` keeps the source bitmap's `RawFormat`, and every other value writes PNG. The behaviour is fine. The problem is the names: "Fit" suggests an image might be scaled up, and "Original" is ambiguous on its own. I rename the members to `ShrinkToTarget` and `KeepOriginalImageFormat`, alongside the other members the tests use, `ResizeToTarget` and `ConvertToPng`. Both conditions in this service keep exactly the same logic and only switch to the new names.

I could have kept the old names as duplicate enum values marked obsolete. But every caller has to move to the new names anyway, so a clean rename avoids two spellings for one value. Any remaining references elsewhere in the solution still need a look so it compiles. The tests should pin two things down. First, a 20×10 bitmap with `ShrinkToTarget` and a 40×40 target comes back as the very same instance. Second, a JPEG resized to 32×32 with `ConvertToPng` decodes as a 32×32 PNG.